When a stored procedure is dropped onto the query design area, its parameter dialog is confirmed, but the resulting datasource is not placed where it was dropped. It should appear at the drop position, the same way other objects added to the diagram do.

In the stored-procedure branch, the code opens the parameter dialog and returns null unless it is confirmed. On OK it wraps paramsForm.ResultExpression with CreateWrapperForStoredProc and passes it to AddFromExpression with only the alias. The method already has a `pos` value, but this branch never uses it. The new datasource therefore lands wherever AddFromExpression places things by default, not at the drop point. I will call AddFromExpressionAt and pass `pos` between the expression and the alias. I am not repositioning the object after it is created, because that would probably cause a visible jump or an extra layout pass.

The alias stays the same: the SimpleSQL text, or "" when there is no alias. The engine-side counterpart needs the same switch to AddFromExpressionAt with `pos`. A test should confirm that a confirmed dialog places the proc datasource at `pos` and that a cancelled dialog still returns null.